In the report filter, when a column's value type is numeric or integer, the user's text goes into the filter condition unquoted even if it is not a valid number. Such input yields a broken condition. Non-numeric text should be kept quoted so the query stays well-formed.

In the default branch of the filter-building switch, ls_FieldValue starts as strFieldValue wrapped in single quotes. If ParseFiltrate.ConverToChildControlType(filtrateColoumn.ValueType) gives NUMERIC or INT, the quotes are dropped and the raw text is used. The code only checks the column's declared type and never the value. So a blank entry, stray text, or a comma-decimal like "1,5" goes into the condition bare and breaks it. The fix is to drop the quotes only when the type is numeric and the value really parses as a number.

I'll use decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, which handles both NUMERIC and INT. The invariant culture matters because the text is going into a query, so a '.' decimal must parse whatever the client's locale is. NumberStyles.Float allows a sign, a decimal point, an exponent, and surrounding spaces. Thousands separators are not allowed, so "1,000" stays quoted, and TryParse rejects an empty string, so that stays quoted too. I could reject non-numeric input with an error, but keeping the quoted fallback leaves today's behaviour unchanged for text columns. Tests should check that "12", "-3.5" and "1e3" on numeric columns go in unquoted, that "abc" and "" stay quoted, and that text columns are unaffected.